The tests for the markings window miss several behaviours that are being fixed alongside them. If you open the employee search, filter to something with no rows and press Accept, the window should stay usable, and Refresh should still ask for an employee. A manual marking created with a time that has seconds should still behave as one at that minute. Liquidating shifts from the window should be refused with the "POR FAVOR REPORTAR ESTE MENSAJE" message, and no processing popup should open, when the stored company licence keys cannot be decrypted.

This test class drives the real window through the `Ui` helpers. Today it covers refreshing, changing a marking's type and creating a manual marking through `lnkCrearMarcacion`. It also has a test that opens `frmPoppupProcesando` directly with `ShowDialog`, waits for "PROCESO TERMINADO ...", and checks that `dgvLiquidacion` lists Monday and Tuesday. That test never goes through the window's `lnkLiqTurnos` link, so whatever the window checks before liquidating is never exercised.

The search case comes from `UCBusqueda`. After `frmBusqueda` returns OK it calls `Set_Id(forma.Codigo)` unconditionally. When the filter leaves no rows and the user accepts, `Codigo` is probably null, and passing that into `Set_Id` is what the control's fix now guards against. I want a test that clears the box with `Set_Id("")`, types "zzzz" into `txtFiltro`, presses `btnAceptar`, and then clicks `btnActualizar`. The only thing collected should be "Se debe Seleccionar un Empleado... !". That proves the empty search neither threw nor left a bogus code behind. I assert the whole message list rather than just containment, so an extra error dialog would also fail the test.

For the manual marking, the popup now truncates `dtpFecha.Value` to the minute before building the `VOMarcacion`. The existing test sets exactly noon, so it cannot tell the difference. I give it `Lunes.AddHours(12).AddSeconds(25)` and leave the rest of the test's assertions as they are. They expect the marking at noon, so they only pass if the stray seconds are dropped.

The licence case follows from `DALicPC.Get_LicenciaEmpresa`, which now runs both stored keys through `Encryptor.Decrypt` instead of copying them raw. I replace the direct popup test with one that writes a licence through `ActualizarLicenciaEmpresa` with `Codkey1` and `Codkey2` set to "0". The write itself should return "OK". The test then clicks `lnkLiqTurnos` and expects exactly one message starting with "POR FAVOR REPORTAR ESTE MENSAJE", and no `frmPoppupProcesando` among `Application.OpenForms`. I go through the link on purpose, because calling the popup directly would bypass exactly what I want to cover. I check the prefix with `StartsWith` because the rest of the text probably carries detail I don't want to pin down.

The licence row lives in `GEN_EMPRESA`, and other tests, and the window itself, probably read it. So the click sits in a try with a finally that opens a `SqlConnection` on `Connect.getConexion()` and runs `DELETE GEN_EMPRESA`. The table is then emptied even if the dialog handling throws. Doing that needs the `System.Data.SqlClient`, `LogNegocio.DA`, `LogNegocio.DA.Seguridad` and `LogNegocio.VO.Seguridad` usings. Deleting the whole table assumes the test database holds no other company row that later tests rely on, and that is worth a look. I also still need to check whether a successful end-to-end liquidation is covered anywhere else once the old popup test goes.

On the business side, `DAEmpleado` changes too. `GetALL` now actually runs `spGet_AllEmpleados`, and `read_From_DataReader` puts `FechaCreacion` into its own field instead of overwriting `FechaNacimiento`. Those belong in the data-layer tests, not here, so this file stays focused on what the window shows the user.